Hall-map secrets should be able to hold an anvil that is already built to its final stage and does its work for free, but only for a limited number of actions and tied to the run it belongs to. Today every anvil has to be built up and paid for as usual, so a secret cannot offer this reward.

An anvil's state already lives on its container's ZDO, with the build stage stored under StageKey and read back through StageOf, which clamps out-of-range values. I will keep the free state there as well, so it persists and travels with the object for every peer instead of sitting in a local dictionary. One helper takes the spawned GameObject, the run name and an action count. It writes "pt.anvil.free" with the run name, or "1" when the name is empty so the flag is never blank. It writes the remaining count under "pt.anvil.freeleft" and sets the stage to Stages.Length - 1. Two small readers take a Container: one reports free when the string is non-empty, the other returns the count with a default of 0. A null object, a missing ZNetView or a missing ZDO quietly does nothing.

I am also changing the System.Numerics import to an alias for BigInteger only. This is probably to stop other names in that namespace from clashing with Unity types in this file. The code that charges for anvil work still needs to check the free flag, count down "pt.anvil.freeleft" and handle reaching zero. A test should confirm that after the helper runs, the anvil reports free with the given count and the last stage, and that a plain anvil reports not free with a count of 0.